The ranking detail panel shows nothing for a player's medals. Each of the four medal rows (cooking, planting, hunting, catching) should show which medal tiers the count has reached, the icon and title of the highest one, and progress toward the next tier as "count/next". When every tier is reached, only the count should show. The text boxes should fit their text.

Right now SetRankingXunzhang does nothing. LazyLoadBox is a plain method that returns null, so it cannot run as a coroutine, and nothing sizes the boxes. The detail screen passes each row its count and a map from threshold to a pair of icon name and title key. The map is built with its thresholds in ascending order: 1, 10, 50 and 100. I walk the keys in that order. Each tier's entry in iconObjs is switched on when the count is at least the threshold, so a count exactly equal to a threshold counts as reached. The last threshold met is the highest tier, and the first one not met is the next goal. This depends on the dictionary listing keys in the order they were inserted, and on iconObjs having one entry per tier. Both are worth checking in the prefab.

With a count of zero, the medal icon is hidden, the title is blank, and the progress reads "0/1". The title comes from LangManager, and the sprite loads from ConfigRes/xunzhang. The boxes are resized one frame later, once preferredWidth is valid, with 20 added. A test should pin the boundaries: 0, 1, 9, 10 and 100 and above.